When a job is downloaded from the cloud and it has more than one session, only the works of the first session come down to the device. The works recorded in every other session of that job are never fetched, so after the sync the local database is missing them. Progress tracking already splits the bar evenly across all sessions, so the download appears to cover them all while it does not. A job fetched from the cloud should arrive with the works of every one of its sessions, and asset snapshots should still be fetched after the works.

Today, after the session list arrives, the sync requests works only for `jobSessionList.First().id`, starting at offset 0 with page size `JobSyncStatus.MaxItemsToSync`. `OnGetJobSessionWorks` appends each page to `jobSessionWorkList`. When a page is full it asks for the next page, again using the first session's id with `jobSessionWorkSeriesCount` as the offset. Otherwise it commits the session if nothing came back, or goes on to snapshots. The later sessions are never queried, even though `_jobSyncProgressPerSession` is already computed as one over the session count. That is the cause of the bug.

I'll keep the existing callback chain rather than firing requests for all sessions in parallel. The paging logic already lives in one callback that reuses shared state, so parallel replies would corrupt the series count and the list. Instead, the sync status gets a `jobSessionIndex`, set to 0 before the first request, and every request reads its session id from `jobSessionList[jobSessionIndex]`. That includes the next-page request. In the callback, a short page means the current session is finished. I then increment the index, and while it is still within the list, I reset `jobSessionWorkSeriesCount` to 0, request the next session's works from offset 0 and return. Only after the last session does the existing flow run: commit when there are no works at all, otherwise move on to snapshots. The empty check still covers the whole job, because the list accumulates across sessions.

There are edge cases. A session that returns exactly a full page still triggers one more page request, which comes back short and then advances the index. I should check that the series count is advanced before the next-page branch, and that the reset doesn't interfere with it. A test should register a job with two sessions that each have one work, as a phone would upload them. It should run `SyncJobFromCloud`, wait for `OnJobsChanged`, and assert that both works are stored locally.